A few small helpers in the control-memory code, namely GetCtrlCntObj, the Control overload of GetFirstParaPreCnt, and IsVisibleByMem, are padded with temporary locals that are declared at the top, assigned once and returned right away. The boilerplate makes trivial wrappers look more involved than they are and slows down reading. They should be tightened with no change to behaviour.

GetCtrlCntObj declares a CtrlCfgInfoCls and a CtrlContent up front, builds one from the control and then the other from it, and returns the second. The Control overload of GetFirstParaPreCnt gets a CtrlContent through GetCtrlCntObj and passes it to the CtrlContent overload. IsVisibleByMem does the same and then reads viCode for IsVisibleByViCode with false and the mems. None of these locals is used more than once or inspected between steps. They are leftovers of a declare-first style and make one-line delegations take four lines. I plan to collapse each helper into a single return expression.

Evaluation order stays the same: GetCtrlCntObj still builds CtrlCfgInfoCls before CtrlContent, and the other two still call GetCtrlCntObj first and pass the same mems along. Any exception from the constructors, or a null reference on viCode in IsVisibleByMem, still surfaces in the same place. No signatures change, so callers are unaffected. I am leaving the CtrlContent overload of GetFirstParaPreCnt alone because it holds real logic. No new test is needed. Existing coverage of visibility and first-parameter lookup should pass unchanged, and if such coverage is missing, a check that IsVisibleByMem agrees with IsVisibleByViCode on the same control would be enough.